When a dunning letter is generated from an RTF template, the temporary RTF file is only cleaned up if the whole process runs to the end. If the client cannot be found, or anything fails while parsing placeholders, the temp file stays on disk and builds up over time. It should be removed in every case once loading has been attempted.

Both methods check that rtfTempFile exists, then look up the Mandant, set up the placeholder manager and call bm.InternalParser.ParseTxTextControl, and only then call Path.TryDeleteFile(rtfTempFile). Any early return skips that delete. In the second method this includes the one taken when LoadMandantDict gives no entry for mahnParameter.MandantId, and the first method probably has the same kind of guard. An exception thrown during parsing skips the delete as well. My fix is to wrap everything after the existence check in try/finally and make TryDeleteFile the only statement in the finally, in both methods.

I keep the early return for a missing or empty file outside the try, because there is nothing to delete then. I considered adding delete calls in front of each return, but that is fragile and still misses exceptions. I leave the existing indentation alone to keep the change small, and I adjust the comment to say the file is also deleted when parsing is abandoned. A test should point the parameters at a client ID that does not exist and check that the temp file is gone afterwards. A second test should force an error during parsing and check that the file is deleted and the exception still reaches the caller.